The menu tests only check booting into the main menu and the Continue button. Nothing yet covers the ways a player leaves or controls a running game: pausing, slow-down requests while paused, the speed-up toggles, returning to the main menu from a paused game, and quitting. The test menu scene also lacks a loading transition and a Quit button, so these paths cannot run at all. I want one test that walks through all of them on the menu scene and fails on any logged error or exception. A stuck pause or wrong time scale after going back to the menu would leave the game frozen or running at the wrong speed.

Today the menu test class has a private static Errors helper. It subscribes to Debug.MessageLogged and collects messages whose type is Exception or Error, and J01_BootToMainMenu uses it to assert nothing went wrong while loading the main menu. The menu scene built by Host.Scenes holds the controller, persistency and continue button, but no loading transition and no Quit control. So going back to the menu or quitting cannot be exercised.

The new test should first check how pausing and time-scale requests combine, since that is where a frozen game would come from. With a request of 0.5, Time.timeScale should read 0.5. Pausing should force it to 0. A new request of 0.25 made while paused must not leak through, so it still reads 0. Resuming should apply the latest request, 0.25, not the old one. Removing the request should bring it back to 1. These values together show that PauseManager and TimeScaleManager keep their own state and combine it properly.

For the speed toggles I build a TimeManipulator by hand. Its toggle fields (speed1XToggle, speed2XToggle, speed4XToggle) have to be set before the component wakes up, so I build the parent inactive, assign the toggles through Host.Scenes.Set, then activate it and step one frame. Pressing 4x should give a time scale of 4 and turn on the CameraFilterPack_TV_VHS effect, which probably looks for the main camera. I therefore create a camera tagged MainCamera that carries the filter. Pressing 1x should bring the scale back to 1.

Going back to the menu needs a TransitionManager in the scene, so the scene builder gets a Transition object with a minStandardLoadTime of 0.5 and a Loading Screen child with an Animator and TransitionManagerAnimationEvents. In a real build the animator's clips would report the screen closed. Here none play, so I should still check that the load completes without them. Running the engine loop for 2 seconds covers the 0.5 minimum load time with room to spare. The test pauses, presses BackToMenuButton, and then checks four things: a new MainMenuController exists and is not the same object as the old one, the pause is released, the time scale is 1, and DisabledPausing is false. I also add a Quit button under the Canvas wired to QuitApplication.QuitApp. Pressing it should set EngineLoop.QuitRequested, which tells me the quit request reached the engine loop.

The error collector moves out of MenuTests into a small separate static class with a Collect method, and both tests call it. Nothing about how it filters messages changes. Keeping it outside the test class makes it probably easier to reuse elsewhere later without touching the test class itself.

The test must check the exact time-scale values at each step, not just "changed", because the bug I worry about is a stale or leaked value. After returning to the menu it must check all of pause state, time scale and the pausing lock, since any one of them left stuck would break the next game. Finally, it must assert the error list is empty at the end, so a missing reference in the transition or toggles shows up as a failure rather than passing unnoticed.